The loot picker no longer fits the rest of the game-session code around it. Its check for whether the player is dead, and the list it adds dropped-item beacons to, both need to use the members the caster and session now provide, so that dropped loot goes into the session's reward list. The picker's radial-ray and vertical-gradient drawing helpers are also awkward to reuse from other HUD panels, because every caller has to pass seed, heat and alpha even when it only wants the plain look.

When an item is awarded, the picker first tries to equip it. That only happens if the item has no tag, a player exists, the player is alive, has a free slot, and `TryEquip` succeeds. Otherwise the item falls through to the stash, and then to a world drop. The world drop places a `LootBeacon` at the player's position, or at `session.Stash.DropPosition` when there is no player, and adds it to `session.LootBeacons`. The alive check reads `player.IsDead`. Session members are being renamed across the HUD (other panels now use `Messages`, `EffectHost`, `LocalPlayer`), so this file has to follow. The death check becomes the caster's `IsDead2()` method, and beacons go into `session.Rewards`. I want a direct substitution with no change to the conditions or their order. The equip path, the message text and the drop position logic all stay exactly as they are. I still need to confirm that whatever draws or collects `LootBeacons` today reads from `Rewards` instead, or dropped items would vanish silently.

For the drawing helpers, the other choice is to add overloads. Default parameters are simpler and keep every existing call site valid. `DrawRadialRays` gets `seed = 0` and `hot = 1f`, and `DrawVerticalGradient` gets `alpha = 1f`. Callers that pass these explicitly keep behaving the same. The early return on `alpha <= 0.01f` in the ray helper is untouched, because its `alpha` parameter stays required.

A test should check a few things. A dead player, or one with no free slot, gets the item sent to the stash, or else dropped into `Rewards`, at the player's position when there is a player and at the stash drop position when there is none. A living player with room still equips the item. Calling either helper without the optional arguments should draw the same as passing 0, 1 and 1 explicitly.